The test for the VectorOperationsVisualizers scene calls the visualiser's CreateVectorAddition, CreateDotProduct and CreateCrossProduct methods directly. It never touches the scene the way a user does, so it cannot catch a broken or missing button hookup. The test should drive the scene through its on-screen buttons and check the same drawn vectors, helper lines, projection and cross product as before.

Right now the test finds the VectorOperationsVisualizers component and calls CreateVectorAddition(a, b), CreateDotProduct(a, b) and CreateCrossProduct(a, b) on it directly, using a = (2,0,0) and b = (1,3,0). That proves the math and drawing, but the player never calls these methods. They click buttons. For the test to mean anything, the scene itself has to offer buttons, and the test has to press them. So the host's scene setup registers "VectorOperationsVisualizers" with a vector plane, the visualiser, and three Buttons named CreateVectorAddition, CreateDotProduct and CreateCrossProduct. Each button's onClick calls the matching method with those same fixed a and b.

In the test I swap each direct call for User.Click on the button name. I keep a and b as locals because the assertions still compute a + b, and I comment that the scene's buttons draw these values. The two definitions must stay equal, or the assertions drift from what is drawn. The Player.Step after the dot and cross clicks stays. The expected results stay the same: Vector_B from a to a+b, the helper lines, a projection of (0.2, 0.6, 0), a cross product of (0, 0, 6), and the arrowhead direction.